SenseOnOffControl is an empty shell. Its properties only have setters that ignore the value, nothing can be read back, it draws nothing, and tapping it does nothing. It should work as a real on/off switch. It should show its text on the left and a switch on the right, in an on or off look with a pressed state and a disabled state. A tap should flip Status, and every real change of Status should raise OnStatusChanged. Appearance properties should read back and redraw when set. Forms that place this control currently get a blank, dead area.

Right now every member of SenseOnOffControl is a no-op. Enabled, Status, BackColor, Dock, Font, ForeColor and Text have setters that discard the value and have no getters. OnResize, OnPaintBackground and OnPaint are empty. OnMouseDown and OnMouseUp are empty too. Because the overrides never call the base methods, even the standard Resize and mouse events never reach subscribers. OnStatusChanged is declared but never raised. The control has no stored state at all, so there is nothing to draw and nothing to toggle.

For the appearance properties, the simplest faithful fix is to pass through to the base Control and call Invalidate after setting. That way a getter returns what was set and the control repaints. Status needs its own field. Its setter returns early when the value is unchanged, otherwise it stores the value, invalidates, and raises OnStatusChanged with the new value. The early return matters because a handler that writes Status back would otherwise loop. I raise the event for programmatic assignments as well as taps. That matches the "assigning Status reports the new value" wording the SDK uses for its list items.

For input, I won't rely on Click. The sibling button control now turns off StandardClick so that a press which slides off does nothing. I want the same behaviour here, using the same touch helper the other controls are getting. OnMouseDown records the press. OnMouseUp flips Status only when the helper reports a real tap. Both still call the base method so MouseDown and MouseUp handlers run. The helper's pressed flag also feeds the drawing, so the switch can show a pressed look. I should confirm the helper invalidates on down and up; otherwise the pressed look would lag behind the finger.

Painting follows the layout described in the doc comment: text on the left, and on the right a switch twice as wide as it is high. The switch width is the smaller of Width − 1 and (Height − 1) × 2. That keeps the switch inside the bounds when the control is short and wide, or tall and narrow. In the narrow case the text area from 0 to button.Left shrinks to nothing, which is acceptable. The label, the switch image and the on/off caption all go through the SenseAPIs drawing helpers, passing base.Enabled so the disabled look comes from one place. Their exact signatures still need a look. OnPaintBackground calls the base so the BackColor fill happens, and OnResize calls the base and then invalidates because the layout depends on size.

Enabled and the hidden appearance members are declared without new, and they redeclare base members. The doc comment already notes that code typed as Control reaches the base member. Since the new bodies delegate to base, both paths now agree, apart from the extra Invalidate. Inside the class I read base.Text and base.Enabled directly to keep that unambiguous.

A test should pin down the following. A tap flips Status and raises OnStatusChanged once with the new value. Setting Status to its current value raises nothing. A programmatic set raises the event. A press that slides off before release does not toggle. Each appearance property reads back what was written. Resize, MouseDown and MouseUp subscribers still fire. A painting smoke test at a very narrow width would confirm the layout never goes negative.